The inventory screen is empty today. It never lists the gear the player owns, and it never says when there is none. Players need to see their gear, see which pieces are fully worn by the squad, and be able to sell a piece by touching it.

Right now OnGui3dInit does nothing with the GUI3D it is given, and UpdateGears has an empty body. The screen never fills gearList and never toggles noGearAvailableContainer. I'll store the GUI3D and call UpdateGears from init. I'll build availableGear by mapping each owned InventoryAmountData through GearMasterList. A piece counts as InUse when the number of matching ids in Squad.EquippedGearsIds is at least owned.Amount. That is the same rule SelectGearScreen.GetAvailableGearAndStatus uses, so the two screens agree on it.

Unlike the select screen, I apply no avatar filter, because the inventory shows everything. The touch callback sells through GameServer.SellGear. It re-runs UpdateGears when the call returns, so the list and the empty-state container refresh after a sale. The empty case matters: with no gear, the container must show. A test should check that status flips to InUse only when every owned copy is equipped. It should also check that selling removes the entry, and that the empty container appears when nothing is left. Whether SellGear should refuse in-use gear still needs a look.